When playback is started at a given position, the method can hang: it keeps waiting for VLC to report a valid position with no real limit while playback is running, and spins the CPU as fast as it can. It should give up after a bounded number of attempts, without hammering VLC.

After calling Lecture with the start-time option, the method loops while this.VLC.Position is below 0.0f and nombreTentatives1 is positive. Inside, the Playing == false branch is probably the only place nombreTentatives1 gets consumed. nombreTentatives2 is decremented on every pass, but the loop condition never reads it. So if VLC reports Playing as true while Position stays negative, nothing stops the loop. It also has no delay, so it is a tight busy loop polling VLC.

I will add nombreTentatives2 > 0 to the loop condition, so the per-iteration counter actually limits the wait. I will also pause 200 ms at the end of each pass, probably through the existing Pause helper, so each poll gives VLC time to settle and the counter maps to a real wait time. Keeping both counters leaves the separate restart budget untouched.

The method still returns true after the loop, even on timeout. I am not changing that here. A test should check that a player stuck at a negative position while playing makes the method return after about nombreTentatives2 polls, each spaced by the pause.